The conveyor mini-game code uses terse local names, such as a bare target coordinate called t1 in the item movement and a single-letter rect in the layout loop. This makes the movement and spacing logic harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In the movement code, each conveyor piece's RectTransform is tweened left by conveyorItemSpacing. The destination x is held in a local named t1, which says nothing about its role. In the layout loop, every item's RectTransform is cast into a variable called r. That variable is then used to read sizeDelta.x as the width and to set localPosition to distance plus width times the index. Neither name tells a reader what it holds. This matters most next to the comments about the -128 loss threshold and the worked spacing example. I'll rename t1 to targetX, because it is the x passed to DOLocalMoveX. I'll rename r to itemRect, to match cpRect in the movement code.

This is purely a rename of method-local variables. The arithmetic, the Random.Range gap and the tween arguments stay exactly as they are, including the snapping flag. The OnComplete callback goes untouched. Nothing outside these methods can refer to the locals, so no other file needs changing. Before finishing, I'll still check that targetX and itemRect don't shadow a field or another local in the same scope. No new test is needed, because behaviour is identical. Existing layout and movement behaviour should come out unchanged.